The quick setting guide crashes when the stiffness parameter is unavailable, both when linking parameters and when refreshing its text boxes. The guide should skip that parameter in that case and keep working, not throw a null reference exception.

Both ParaLink and RefreshTextBoxes fetch paraStiff_ from App.ProtocolUpLayerMan1.paraCtrl.ParaStiff and then call paraStiff_.GetParaIntValue() to fill oldValue. Only after that do they check paraStiff_ != null. The null check is clearly meant to handle a missing ParaStiff, but the dereference before it means a null ParaStiff throws first. The guard never does its job.

The smallest fix is to move the oldValue assignment inside the existing null check in both methods. Everything else that touches paraStiff_ in those blocks is already guarded. I won't add a separate early return or a default value, because the existing block already says what should happen when the parameter is absent. When ParaStiff is null, oldValue simply keeps its previous value. Code that later reads oldValue probably still needs a look to confirm that is acceptable. A test should set ParaStiff to null, call both methods, expect no exception, and check that the non-null path still sets oldValue from GetParaIntValue().